In race mode, bots are not sent back to the start when a new round begins. Only the client's car gets reset. Every round should begin with all cars, including bots, at the start line before the 3-2-1 countdown, so the race is fair and the bots' places mean something.

Today the round coroutine in GameManagerRace waits, then calls startFreezeMode on the client's car, then runs the 3-2-1 countdown. Nothing in it touches the bots. Their cars probably carry over from where the previous round left them. I want each bot's entity reset right after the client is frozen and before the countdown. Calling beginNextRound on every bot's curEntity from BotManager.s.bots is the simplest way to do that. It reuses the entity's own round-reset path instead of teleporting cars by hand. I'll guard on BotManager.s, because matches without bots may not have one.

The finish-box trigger in another file changes with this. Its check that drops any car unless the state is Racing or FinishRace goes away. Instead, the client only triggers FinishRace while Racing, and bots are ranked only while Game.s.gameActive. So a bot crossing the line during the reset or countdown shouldn't earn a place. That still needs confirming against when gameActive flips. A test should pin down that every bot starts at the start line each round and that a bot gets no place before the race begins.